When an ad gacha reward reply carries only gold and no assetNamePrefix, the reward that flies into the reward list does not show the gold item. A gold-only reply should keep its gold reward and display the gold icon. This needs a regression test.

In OpenAdControler, the reward handler reads assetNamePrefix with Utils.Get<string>(data, "assetNamePrefix", true). It only skips the override when that value equals string.Empty. When the key is missing, the getter probably returns null rather than an empty string. The null passes the check, so rewardId becomes null and quantity is re-read from a "quantity" key that the reply never sent. The gold reward is lost, and the item shown is not item_gold. Guarding with string.IsNullOrEmpty treats a missing key the same as an empty one and leaves the existing meaning of an empty string alone. I'd rather fix it at the guard than change Utils.Get, since other callers may depend on what it returns.

The test extends the existing ad flow in ShopTests after the next ad loads. _objPrefabItemRewardFlyIntoRewardList is private, so the test sets it by reflection to the scene's ItemRewardGachaView, matching how the scene holds it. It then calls OnGetRewardGachaComplete with a dictionary holding only gold 5000. It waits for an ItemRewardGachaView under the controller's parent and asserts that its ImageUiHelperIcon.NameTexUi is "item_gold".